The recipe screen in the platform recipe plugin is out of step with the rest of the recipe code and does not build or behave properly. Saving a draft cannot be triggered from the view. Version commits still pass the commit text under a parameter name the commit helper no longer takes. Choosing another version in the version list does not show that version's data. I want saving a draft to work from the UI, still gated by the Recipe.Edit permission. I want saving a version to work again. Selecting a version should show its full stored content and clear any stale comparison. A failure should be shown to the operator instead of being lost.

Today SaveDraftAsync is a private method carrying [PermissionCommand("Recipe.Edit")], but nothing in the class exposes it as an ICommand the view can bind to. The sibling RecipeEditorViewModel is getting the same fix: a hand-written, lazily created AsyncPermissionCommand built from _securityService, _audit and "Recipe.Edit" that calls SaveDraftAsync. I'll use the same pattern here and keep the attribute, so both view models look alike and the permission check and audit go through the same path. In the version-save path, the call to RecipeVersionCommit.CommitAsync passes commitMessage:, and the helper now expects changeNote:. That is only a rename at the call site. The using directives for SDM.Process.Contracts and SDM.Process.Services are probably no longer needed by anything in this file, so I'll drop them and let the build confirm that.

For switching versions I need a handler that runs when SelectedVersion changes. If nothing is selected or there is no CurrentRecipe, it returns early. Version 0 lives only in memory, so it is used as it is. Any saved version is fetched again through _workbench.GetRecipeVersionAsync to get its full data. If that fetch returns null, the handler falls back to the list item rather than leaving the editor empty. After that it sets CurrentVersion, reloads the document from its DataJson, and clears CurrentDiff and CompareFieldDiffs so an old comparison is not shown against new content. Exceptions go to _dialogService.ShowErrorAsync, which is only called when the service is present. I still need to check where the SelectedVersion change hook calls this handler.

Tests should cover these cases. Selecting a saved version loads the fetched DataJson. Version 0 is never fetched. A null fetch falls back to the list item. Diffs are cleared after a switch. The save-draft command refuses to run without Recipe.Edit.